Dragging a node in the help desk query tree and dropping it onto another node does nothing. The tree nodes are UltraTreeNode objects, but the drop handler never recognises the dragged data, so the move is silently skipped. Nodes should be reorderable by drag and drop.

In the drag-drop handler, the guard calls e.Data.GetDataPresent with the "System.Windows.Forms.TreeNode" format. The block it protects then treats the data as an UltraTreeNode: it finds the DestinationNode with GetNodeFromPoint and works with NewNode. The comment above the guard already admits the formats differ. The dragged payload is probably an UltraTreeNode put there by the drag-start code, so the TreeNode check probably never passes and the whole block is skipped.

The smallest fix is to check for "Infragistics.Win.UltraWinTree.UltraTreeNode", the same type the data is read back as, and update the comment to say so. I leave the rest of the block alone. The drag-start code and any GetData call inside the block still need a look to confirm they use this exact type name. A test should drag one node onto another and check that the node moves. It should also drop data in some other format and check that the handler ignores it.